Validating a creditor number field with the keyword ALLCREDITORS or ALLDEBTORS wrongly reports "Veld moet een waarde bevatten.", because the keywords are not numeric. These keywords stand for all creditors or debtors and should be accepted with no error.

Right now the check fails when the value is not numeric per IsLong, or when KingDatabase.CheckCreditorExists finds nothing and the value is neither ALLCREDITORS nor ALLDEBTORS. The keyword exemption only applies to the existence lookup. Neither keyword can pass IsLong, so both always get the required-value error. The comment above the check says this is intended, but that makes the exemption useless. I'll pull the two keyword comparisons to the front so they short-circuit the whole test. Then a keyword skips IsLong and the database lookup together, and every other value still has to be numeric and exist. I'll update the comment to match. As the comment says, the error still leaves the return value unchanged.

The comparison stays exact and case-sensitive. Probably lowercase or padded keywords should still fail, and I'm not widening that here. A test should call IsNameValid on CreditorNumber with ALLCREDITORS and assert that the indexer returns null. It also helps that the blank-value case just before it still clears the error.